The in-memory catalogue service used by the NorroVel tests cannot answer the request that lists the consumer associations of a given print. Because of that, tests of the print-consumers form cannot load existing associations. We need the fake to return the stored associations for a print. Then a load-then-save test can check that names with spaces, such as "Le Gall" / "Anne Marie", come back unchanged.

The test service contract and its fake implementation cover GetPrints, GetPrintsTemplates, GetAlbums and SetAssociationProduitTirage. SetAssociationProduitTirage writes into the in-memory AssociationsTirages list. There is no operation to read those associations back for one print. The consumers form (FrmCatalogueTiragesConsommateurs) probably needs that read when it opens for print 20. Without it, a test that seeds an association and presses btnOk cannot see a real round trip, so a name that gets split or rebuilt wrongly on save would go unnoticed. I will declare the operation on the contract with the signature the form probably expects: a tirage id and a photographe id, with no Demandeur, unlike its neighbours. That signature still needs checking against the real client.

The fake stays as simple as the others. It filters AssociationsTirages on IdProduit equal to the tirage id and ignores the photographe id, which is enough because the tests use a single photographe. It returns an array, empty when nothing matches. The new test should seed one association with multi-word Nom and Prenom and open and confirm the form. It should then assert that exactly one association remains and that both names match the seeded values.